In the exam archive report code, the local holding an employee's cached positions is named `pos`, which reads like a single position and sits right beside the `position` markup string. Rename it so the code reads clearly, without changing the report output.

In the attempt loop, the code casts each entry of `attempt.EmployeeMapped.PositionsListMapped` to `CachedEmployeePosition` into a list named `pos`. It then projects `Name` and `GroupChain` from that list into two arrays for `AppointmentsTooltipService.GenerateAppointmentsWithTooltips`, and assigns the result to `position`. With `pos` and `position` next to each other, it is easy to mix up the list of positions with the single markup string built from it. That is a trap for anyone who edits this block later.

I am renaming the list to `positions`, a plural that matches what it holds. It still sits one letter away from `position`, but the plural now matches the list, so the two no longer blur together. The variable is local and used only in the tooltip call, so nothing outside the block needs to change. This is purely a rename: the casts, the order of names and group chains, and the unencoded insertion of the markup all stay as they are, so existing report output tests should pass unchanged.